The perk price code in FrontendEndlessPerk has a doubled float cast in every discount calculation, written as `(float)((float)price * discountModifier)`. The outer cast does nothing, because the product is already a float. It makes the rounding rule in the comment harder to check: the discount rounds up and the price never drops below 1. Please remove the redundant casts in both the display-string and numeric price paths. Prices, rounding and formatting must not change. Clean up the same kind of no-op cast in the friend progress scroller.

In FrontendEndlessPerk there are five places that compute a discount, and each one is `Mathf.CeilToInt((float)((float)price * discountModifier))`. The inner cast widens the int `price` to float. The multiply by `discountModifier` then gives a float, presumably because `discountModifier` is itself a float, which is worth confirming. That means the outer `(float)` converts a float to a float and does nothing. The same pattern appears in the three branches that build the display string and in the two places in the numeric price method, including the single-ammo cost from `GetSingleAmmoCost`. The surrounding comment sets out the rule: 10 coins at 0.25 gives a discount of ceil(2.5)=3 and a price of 7, and at a modifier of 1.0 the price still stays 1. The extra parentheses get in the way of reading the code against that rule.

I'm keeping the inner `(float)price`. If I removed it and `discountModifier` turned out not to be a float, the multiply could change type and the rounding with it. Moving the calculation into a shared helper would tidy things further, but it is a bigger change than a cast cleanup needs, so all five call sites stay as they are. The `Mathf.Max(1, price - discount)` floor stays exactly as it is.

The friend progress scroller has the same kind of issue: `(int)Mathf.RoundToInt(position)` casts an int to an int, so dropping that cast is equally behaviour-neutral. A test should cover the documented examples, 10 at 0.25 giving 7 and a modifier of 1.0 giving 1, across the gold, coin and ammo paths. It should also check that the formatted strings still carry the same colour tags.